The two routines that build lists of report units from the report layer name their working variable `zUnit`. The "z" prefix reads as "zonation", but these loops build `CReportUnit` objects and tag samples with `ReportID`. One of them even carries a comment saying `ZonationID` is left unset. The name makes these loops easy to confuse with zonation-unit code. I want these loops to use a name that clearly means report unit, with no change in behaviour. The outputs must stay the same: unit IDs, samples, sample `ReportID`s, areas and geometries. This is part of a wider naming cleanup in the project.

Both report-unit loaders follow the same pattern. Each declares a `CReportUnit` variable called `zUnit`, collects the unique values of `ReportIDFieldName` from `ReportLayer`, and runs an intersection query over the layer's envelope. For each unique value it creates a unit, sets `UnitID`, and loads `Samples` through `LoadSampleObjects`. It then stamps each sample's `ReportID` with the unit ID, selects the matching rows from `dt1`, and appends their geometries to `RegGeometries`. The first loader also loads `Populations` from `popLayer` and sets `Area` to the population count. The second has no population step and returns units even when they have zero samples.

Nothing here is functionally wrong. The problem is readability. A "z" prefix beside `ReportID`, and beside a comment saying `ZonationID` is left unset, suggests the variable holds a zonation unit. Someone reading or changing these loops could easily assume zonation semantics apply. The companion cleanups in the form code point the same way: the misspelled `map_utilitey` becomes `map_utility`, and the opaque `type_i` becomes `fieldType`. The aim is names that say what the thing is.

I'm going with `rUnit`. It keeps the short one-letter-prefix form the code already uses, so the lines keep their shape and the rename stays small. Only the letter that carries the meaning changes. A longer name such as `reportUnit` would read a little better, but it stretches already long lines like the `LoadSampleObjects` calls for little gain. A bare `unit` would lose the report/zonation distinction altogether, and that distinction is the whole point. The zonation loaders elsewhere in this class probably use a `zUnit` of their own. If so, that name is accurate there, and I'll check and leave those alone.

Because this is a pure rename of a method-local variable, the main risk is a missed occurrence or a clash. I need to rename every use in both methods: the declaration, construction, `UnitID`, `Samples`, `Populations`, `Area`, the loop bound on `Samples.Count`, the `ReportID` assignment, `RegGeometries`, and the final `retVal.Add`. A missed use would fail to compile rather than misbehave, since `zUnit` would no longer be declared. I also need `rUnit` to be unused in those method scopes, so it can't collide with another local or parameter. The existing comments about samples tagged only with `ReportID`, about no minimum sample count, and about area as the population count all stay as they are. They describe behaviour that is unchanged.

Nothing else has to change for this file. No public signature, type or member is touched, so callers are unaffected. The related renames in the form classes are independent locals in their own methods.

A test should pin down that behaviour is identical. For a small report layer with known report IDs, sample points and population points, the first loader should return one unit per unique ID. Each unit's `Samples` should carry that `ReportID`, and its `Area` should equal its `Populations.Count`. The second loader should also return units that have no samples. In both, `RegGeometries` should hold the geometries of every matching report polygon. If such tests already exist, they should pass unchanged, and that is the real check that the rename is purely cosmetic.